Clicking a Bang target frees its place right away, but the target's Life routine can free the same place again before the object is destroyed. By then another target may hold that place, so two targets can end up sharing a spot. Each place should be freed once.

Right now OnMouseUp calls controller.FreePlace(PlaceIndex), disables the collider and destroys the object after 2 seconds. The Life coroutine keeps running during that delay. When it finishes it calls FreePlace again, and that frees a place the next target may already occupy. I could add a guard flag inside FreePlace or Life. Calling StopAllCoroutines in OnMouseUp is simpler, because once a target is clicked nothing in Life should run anyway, and that includes its movement. While I'm here, Move divides the Speed field itself by the distance. That changes the 2 / Speed wait and makes the return Move divide again. It should divide only its speed parameter, and the stale comments about both points need updating.

The test keeps a single position and a pattern of one target. It runs past the first spawn, clicks the target at (-4, 1) and runs on. The next target should take the freed place. If the clicked target's Life freed the place a second time, another target would probably spawn into it, so the test asserts that Targets has exactly one child.